Tidy up GridScript without changing how it behaves. The delegate that destroys child objects has a cryptic name, `dp`, which says nothing about what it does. The neighbour lookup also wraps a plain lookup in a redundant null check. Renaming the one and collapsing the other makes the code easier to read and maintain.

Right now the static `dp` delegate calls MonoBehaviour.Destroy on each GameObject handed to it. Both child-clearing loops in GridScript pass it to children.ForEach. The name tells a reader nothing, so I'm renaming it to describe the action, and updating both ForEach call sites with it. It is probably not used outside this class, but I'll search the project before renaming.

The neighbour method returns null when `box` is null. Otherwise it stores the result of getBoxAt in `curentNeighbour`, returns null if that is null, and returns the value otherwise. The null branch returns exactly what would be returned anyway, so returning getBoxAt's result directly is equivalent, and it also removes the misspelled local. The early check on `box` has to stay, because it guards the dereference of originalPosition. A test should confirm that the neighbour lookup still returns null for a null box, returns null at a grid edge, and returns the same box as before. It should also confirm that clearing the grid still destroys every child.